The PumpType status shown for a pump is wrong. Building it from a BoardPumpType makes every status flag copy whether the pump is enabled. Control enabled, internal/external, ETF mode, calibration, over-current, leakage and power-fail never report their own state, so faults such as leakage or power failure are shown or hidden wrongly. Each flag should reflect its own bit of the board's pump status byte.

The PumpType constructor sets eight booleans from pump.pumpbits. Every one of them masks with 0x01, so ctrl_enabled, int_ext, etf_mode, pump_calib, over_current, leakage and pwr_fail all repeat pump_enabled. The comment above the block even says all eight always hold the same value. The cause is the same 0x01 mask repeated on every line. The order of the assignments matches bits 0 through 7, so I'll give each flag the mask for its position: 0x01, 0x02, 0x04, 0x08, 0x10, 0x20, 0x40, 0x80. I'll rewrite the comment so it describes that mapping.

I'm keeping the existing `(pumpbits & mask) != 0` form rather than switching to shifts, because it reads clearly per line. The pressure fields copied right after are untouched. I still need to check that the firmware's bit order really matches this declaration order. If another place packs these flags back into a byte, it should use the same masks. A test should give pumpbits with a single bit set, for each bit 0 through 7, and check that exactly the matching flag is true. It should also check 0x00 and 0xFF.